When the Superscan window is closed and gets toggled, it shows the empty display only while the Lyoko connection is DISCONNECTING. That is the wrong state. The empty view should appear when the connection is CONNECTED. In every other connection state the message should print instead, as it does now.

In the closed branch, prgSuperscan checks the status from the PrgConnexionLyoko program on its osTarget. It calls DisplayEmpty only when that status equals ConnexionStatus.DISCONNECTING and otherwise falls through to the message branch. The whole problem is which state the check compares against. A user who is connected gets the message, while one in the brief disconnecting window gets the empty scan, which is backwards. The fix is to compare against CONNECTED and to update the comment above it so it names the same state. I keep the single-state equality rather than widening it to a set of states. The intent is that exactly one state opens the empty view, and every other state still goes to the else path.

The same check against DISCONNECTING appears in several other Superscan command handlers. They reach the status through accessors with different names, and each one needs the same swap so that they all behave alike. A test should pin down that a closed window calls DisplayEmpty when the status is CONNECTED. It should also check that DISCONNECTING and the other non-connected states take the message branch and leave the window closed.